The Vertical additional-element folder has grown too large and mixes several kinds of element. Split additional studs, vertical supports and vertical blocks into their own sub-namespaces so the code is easier to navigate. Every file that uses these types must keep compiling after the move.

Right now the types behind additional studs, vertical supports and their service classes all live under the single namespace EltaTo.Revit.FramingExtensions4D.Classes.DataClasses.AdditionalElement.Vertical. I am moving them into the sub-namespaces Vertical.AdditionalStud, Vertical.VerticalSupport and Vertical.VerticalBlock, with Service namespaces under AdditionalStud and VerticalSupport. This is purely structural. Behaviour should not change, only the namespaces the types are declared in.

This file uses both stud and support types, so it needs using directives for Vertical.AdditionalStud and Vertical.VerticalSupport. I keep the existing Vertical directive because whatever stays in that namespace is probably still referenced here. Other consumers each need the directive for the parts they actually use, and I would rather add directives than fully qualify names at each call site. There are no runtime edge cases. The check is that the solution builds with no unresolved type errors and that the existing framing tests still pass unchanged.